Throughout the client code, and in this model class in particular, log calls often copy `Logger.Details` into a throwaway local of type `Serilog.ILogger`, named `logger` or `logger1`, and then log through it on the next line. The extra variable adds noise, makes the call sites inconsistent with the places that already log through `Logger.Details` directly, and puts a Serilog type name into otherwise logging-agnostic code. Please tidy these up so every such call reads the same way. The log output itself — level, message text, and which sink it goes to — must stay exactly as it is now.

In `DocumentInProgress` the constructor, the document-state setter, the three archive-extraction methods and the duplicate-in-zip check all log the same way. Each reads `Logger.Details` into a local `Serilog.ILogger` and then calls `Debug` or `Information` on that local once. The state setter is slightly different because its local is named `logger1`. Nothing else reads these locals, so they add a line and a type name without adding anything.

The cause is only style. There is no bug. Elsewhere in the same class the code already calls `Logger.State.Information(...)` directly, and the state setter mixes both styles in adjacent lines. I want one consistent form. Inlining to `Logger.Details.Debug(...)` and `Logger.Details.Information(...)` gives that and drops the explicit `Serilog.ILogger` mention at these sites. Whether the file still needs a Serilog `using` for other reasons is worth checking before I touch imports. Since the code writes the type fully qualified, it probably never needed one.

The other option the code suggests is the reverse: hoist a single `logger` field or local per class and route everything through it. I'm not doing that. `Logger.Details` is already the named accessor for this sink, and a cached copy could behave differently if the accessor is ever reconfigured at runtime. Calling it at the point of use keeps the current evaluation timing exactly. Today the property is read once, immediately before the single call, so reading it inline is equivalent.

For edge cases, I need to keep evaluation order unchanged. The interpolated strings still run `MethodBase.GetCurrentMethod()?.Name`, and in the constructor and state setter `GetType().Name`, in the same method, so the reported method name does not change. In the extraction methods the call stays inside the existing `try`, so anything that throws while building the message is handled as before. In the duplicate check the debug line still comes before the `InvalidOperationException`. In the state setter the `Logger.State` entry still runs before the details entry and before the assignment. The comment there depends on that ordering, and I leave it in place. The message text, including `event=` keys, stays character-for-character the same.

The same pattern exists in other files. There is an automatic-logout handler and the auto-upload-on-login block in a view. Those get the identical inlining. A similar local-then-return collapse in `NormalizeLatestVersion` fits the same cleanup. I'll grep the project for `Serilog.ILogger logger` to catch remaining sites rather than assume the list is complete.

Tests should pin down that behaviour is unchanged. With a test sink attached to `Logger.Details`, constructing a `DocumentInProgress` should emit one Debug event containing `event=CTOR_ENTRY` with the file name and job flag. Changing the document state should emit the State entry and then the Information details entry containing `METHOD_CHECKPOINT_DOCUMENT_STATE_CHANGED`, in that order. A zip with duplicate entry names should log `event=duplicate-in-zip` and then throw `InvalidOperationException`. `NormalizeLatestVersion` should still zero-pad each dash-separated part to two digits.